The in-app purchase scripts spell out full namespaces like Soomla.Store and UnityEngine on every reference, and some names in the ball offer are unclear. Make these billing scripts shorter and easier to read, with no change in behaviour.

The purchase-event handlers, OnItemPurchased and OnMarketPurchaseCancelled, take a fully qualified Soomla.Store.PurchasableVirtualItem. That clutters their signatures and doesn't match the rest of the cleanup. In IAPPActions I am adding using directives for Soomla.Store and UnityEngine, which lets StoreInventory, Debug, GameObject and print drop their prefixes. In OfferBall I am giving names to what they hold: ballIdPrefix, GetRandomLockedBallId and spriteIndex. I will shorten the parameter type to PurchasableVirtualItem so that these scripts read the same way.

This only works if Soomla.Store is in scope in this file. I need to check whether a using directive is already there, and add one if it is not. The delegate wiring and the handler bodies stay the same. The types are identical, so any event subscriptions made elsewhere still bind. The test is a clean compile, plus a purchase and a cancellation that still fire the same callbacks as before.